The students' rank report handles a tie between two students on total marks, but it is not trustworthy once three or more share a total, or when two students have identical marks in every subject. Then the order is unclear or wrong. With a three-way tie on total, the usual tie-break should still rank the students. Students tied on everything should appear in roll-number order, so printed rank lists are repeatable.

The existing rank check in this test covers only the easy case. Three students total 65, 65 and 50. The tie-break puts the second student ahead of the first, and the 50 comes last. Nothing yet exercises a tie among three students, or two students whose subject marks match exactly. I suspect ShowStudentsRank's ordering in General was written with a single pair of tied totals in mind. If the subject-level comparison runs out, there is probably no deterministic last key, so the database is free to return fully tied rows in any order. The fix I want is for the existing tie-break to apply across any number of equal totals, with roll number as the final key. That seems better than inventing some other tie rule, because roll order is what a reader of the printed list would expect.

To test it, I raise the third student to exactly the first student's marks: 25 on Sub1 and 40 on the others. That gives one three-way tie at 65, and within it a full tie between students one and three. I need the marks-table prefix that Marks(c) returns, so I keep it as t instead of discarding it, and I update the rows directly. The assertions should pin down the roll order (second, first, third) and the totals 65, 65, 65. I keep the update inside the existing try block so the class's disposal still cleans up. The progress-report assertions after it need a look, in case they depend on the third student's old marks.